Command results and command reservations carry their command ID as a plain number, so this file casts it to `CommandID` at every switch, every comparison and every call to `GetEffectMixGive` and `GetEffectMixReceive`. That is noisy, easy to forget and lets the wrong value type slip through unnoticed. The command ID on results and reservations should be the `CommandID` enum itself. Every use in this file should read the field directly, with no cast. Dispatch, damage tweaks and effect mixing must behave exactly as they do today.

Today every place in this file that looks at a command's ID writes `(CommandID)cmdRes.CommandId`. That covers the switch that picks a `CommandObjectID` for thrown objects, the per-command `DamageParameters` tweaks, the spark and similar cases inside the per-target loop, and every call to `GetEffectMixGive` and `GetEffectMixReceive`. The reservation check in the counter-style attack does the same with `(CommandID)mCommandReservationList[i].CommandId` when it compares against `COMMAND_ID_HAYABUSA`, `COMMAND_ID_GEKKO_KYOMON` and `COMMAND_ID_GEKKO_KYOMON_F`. The casts exist because the stored value is probably an integer type, while everything that consumes it already expects the enum.

The root cause is the declared type of `CommandId` on the command result and on the reservation entries, not this file. I plan to change those declarations to `CommandID`, and I still need to look at where they are defined and where they are filled in. After that, every cast here becomes redundant, and the clean step is to drop them rather than leave identity casts behind. I could keep the field numeric and wrap the cast in a helper, but that would only move the noise around and keep the weak typing that causes the problem. The same reasoning applies nearby. The dispatcher and the action counter switch on `cmdRes.CommandId`. The command-object code switches on `cmdObj.mId`, which should become a `CommandObjectID`. I should also drop a redundant `(Double)` cast on the teleport X difference while I am in there.

Behaviour should not move. Converting a numeric value to an enum in C# does not check the value, so an ID outside the listed cases already fell through to the default path. In the object-throw switch that means `objetId` stays 0, a warning is logged and the object is still created. With a typed field, an unlisted ID still reaches the same default path. Enum equality in the reservation check is the same comparison the casts produced.

Overload resolution is the one place where I want to be careful. `GetEffectMixGive` has at least three overloads: the attacker-only one, the one taking team, player, command and object ID, and the per-target one that also takes the existing mix and the target team. The arguments passed are already `CommandID` values today, so a field of that type picks the same overloads. The calls that pass `CommandID.NONE` to `GetEffectMixReceive` on purpose stay as they are, because they deliberately suppress command-specific receive effects.

Besides the declarations, I have to check every writer of these fields. That means places that build results or reservations from network or save data, places that compare them to integers, and any serialization that assumes an int. If the enum's underlying type differs from the old field type, values that cross the wire could change size. All of that probably still needs a look before the type change is safe. The compiler helps here: once the field is the enum, any leftover integer assignment other than a literal 0 fails to build.

For tests, I want to confirm that a few representative commands still dispatch the same way. A fortnight bomb should still map to `CommandObjectID.FOURTNIGHT_BOMB`. `COMMAND_ID_FUSINO_SHOKU` should still set `damageBrake` to 0.9. `COMMAND_ID_ENGINE_BLADE` should still use `DAMAGE_FACTOR_MEDIUM`. A reservation holding `COMMAND_ID_HAYABUSA` for a hit team should still be detected. An ID not in the throw list should still yield object ID 0, and a round trip through whatever serializes these fields should preserve the value.